The game tests that look for two matching dice only sometimes turn the shape far enough to bring every face into view, so with some layouts they give up although a tappable pair exists. They should search in a way that reliably shows every face. Separately, restarting from the pause menu must leave all 216 dice shown again, and no test checks that today.

VisiblePair looks for two dice with the same picture among those a tap reaches. If it finds none, it turns the shape and looks again, for at most 12 turns. The turns are interleaved: two horizontal drags, from (200,480) to (440,480), then one vertical drag, from (320,300) to (320,500), over and over. Mixing the two directions this way does not sweep the shape in any orderly way, so some faces may never face the camera. Also, the drag made on the last pass is never followed by a look, so it is wasted. I want a plain sweep instead. First come eight horizontal drags, which by my estimate of about 47 degrees each carry the shape once round. Then come eight vertical drags of about 40 degrees, which carry it over the top and the bottom. The loop looks after every drag, including the sixteenth, and returns null only at turn 16. I state the angles in the summary so the turn counts make sense. Callers still have to handle null, and that is worth a look.

The restart test currently stops at checking "0 / 1" on the count label. Pausing hides the dice, and after PauseMenu_Restart they should all be back. So I run the engine loop for a few frames and assert that FindObjectsOfType finds 216 Dice. I think the fix that un-hides them belongs elsewhere; this test pins it. With Random now seeded to 1 in EngineTest, layouts are the same on every run, so these checks should be repeatable.